The shell code is moving from Silverlight to desktop WPF, and this control is one of the places that still relies on Silverlight-only APIs. It looks up its "self" binding resource through a restricted platform helper. It asks `Application.Current.IsRunningOutOfBrowser` whether to show the login dialog after logout and whether to show the close-project warning. It also calls the login dialog and the logout service with the older signatures. Under WPF none of this compiles. The control needs to build and behave the same way on the WPF host: the login and logout flow and the project warning must still follow the hosting mode.

The control currently gets its "self" BindingHelper through `PlatformSupport.FindResource`, from the `Core.Platform.Restricted` namespace. It does this on every call, then points the helper's Value at itself. For logout, it checks `Application.Current.IsRunningOutOfBrowser`. Out of browser it calls `authService.LogoutAsync()` and shows nothing afterwards. In the browser it shows a LoginDialog with RequireLogin set to true. The same property also decides whether the close-project warning depends on the project being stored through RalneLorStorageManager. Silverlight's Application has none of these members in the WPF form, and the other shell files are being moved to WPF at the same time.

For hosting detection I'll use `!BrowserInteropHelper.IsBrowserHosted`, the same test the shell instance uses when it creates the page. That keeps "out of browser" meaning the same thing across the shell. A desktop WPF run is not browser hosted, so it takes the out-of-browser paths: logout without a follow-up dialog, and the storage-manager-specific project warning. That matches how the Silverlight out-of-browser app behaved. I'm writing the namespace in full where it's used because this file has no Interop import. The resource lookup becomes the plain WPF `FrameworkElement.FindResource`. After that, the Restricted using has no other purpose here and can go.

One difference needs care. WPF's `FindResource` throws when the key is missing, while the platform helper probably returned null. The cast after it would still give null for an object of the wrong type. Since "self" is declared in the XAML, throwing on a missing key is fine.

The migrated LoginDialog and AuthServiceClient take extra parameters. `ShowModal` needs two more, which I'll pass as null at both call sites. `LogoutAsync` needs a dispatcher, which I'll take from `_studioWindow.Dispatcher`, and a null state. Inside that block `_studioWindow` is only used after an earlier null check, so using its Dispatcher should be fine, but I still need to confirm the surrounding guard covers it. I also need to check what these new parameters mean in the migrated classes. A test should cover three things: in a desktop, non-browser-hosted run, logout calls LogoutAsync and never opens the login dialog, the project warning shows only for an eligible stored project, and the "self" binding resolves to the control.